The row searcher interface names its properties Rows, Columns, Depth and IsDirty. These names have nothing to do with what the properties return, which is the start, end and middle positions of a match and whether the match is exact. Every caller in TraceRouter and the other shape builders reads them as if they meant something else. The properties should have names that say what they hold, so that the scanning code can be read and checked.

In TraceRouter, both the row scan and the column scan read rowSearcher.Rows as the start of a match and rowSearcher.Columns as the end. They build GridPoints from those two values and a Candidate3 probe from them. SplitSearcher already has this information under CurrentStart, CurrentEnd and CurrentMid. CurrentStart is positions[0], and CurrentEnd is the position one past the last run of the pattern. Its exactness check is called CanAccept. Those names do not line up with the IDrawTarget members, so the interface and its implementer describe the same values in different words.

I am renaming the interface members to IsExact, StartIndex, EndIndex and MidIndex, and renaming SplitSearcher's properties to match. I am not keeping aliases, because two sets of names would keep the confusion alive. Every caller has to switch at the same time: TraceRouter in both of its loops, plus ShapeBuilder2, CurveRouter, PatternFillBuilder, ScanPatternDetector, SymbolBuilder and SegmentTracer. SegmentTracer's comment still says IsDirty, so it probably needs updating too. This is a pure rename with no change in behaviour. Existing scan tests should give the same candidates as before, and the build itself shows whether any caller was missed.